The settings window lets the tachograph download time field be saved with any text in it, including entries that are not a time at all. Saving should refuse anything that is not hours:minutes and tell the user the expected form, such as 2:00, so a wrong value is never stored.

In the save handler, the inputs are checked one at a time. The checking interval and time-out are rejected unless they are whole numbers of at least 1: the handler writes a message to tbkStatus and returns before any Properties.Settings.Default value is set. tbxTachoDownloader gets no such check. Later code probably parses that text into a time of day, and garbage there would only fail at that point, well after the user has closed the window. I'll add a check of the same kind directly after the numeric one. It uses DateTime.TryParseExact with the format "H:m" and the invariant culture, writes a status message and returns early. That matches the existing pattern, and because it runs before any setting is written, a bad value leaves every setting unchanged.

I prefer "H:m" to a loose DateTime.TryParse because the loose parser accepts dates and culture-specific forms. "H:m" takes one- or two-digit hours and minutes on a 24-hour clock, so "2:00", "02:00" and "23:59" all pass. "24:00", "2.00", "2:00 PM" and an empty field all fail. A test should check those cases, and should also confirm that nothing is saved when the check fails. I still need to look at whatever code reads this setting to make sure it parses the same format.